Several panels pick their delete icons by calling GetDeviceCaps with a bare 90 and comparing the result against a bare 96. Some files define their own private LogPixelsY copy, others inline the number. I want the LOGPIXELSY index and standard DPI named once in a shared place, so the DPI checks read clearly and stay consistent.

In this file the apps list chooses delete icons by comparing Common.GetDeviceCaps(IntPtr.Zero, 90) first with 96 and then with 192. Any other value goes to the remaining branch. The contacts, panel-list and search code repeat the same pattern. Two of those files declare their own private LogPixelsY = 90, and the rest write 90 inline. That duplication is what I want gone. I'll use Common.LOGPIXELSY and Common.STANDARD_DPI in every call site and delete the per-file private constants. Common already holds the GetDeviceCaps import, so it is the natural home for these constants. I leave the 192 comparison as a literal because only the standard DPI gets a name right now.

The logic has to stay identical. The index is still 90, the first check is still exactly 96, and the second is still exactly 192. Only the first of the two GetDeviceCaps calls has its comparison value named. The same cleanup also replaces the plugin-name indexes and the layout loop bound with named values in the sibling files. I still need to check that Common defines LOGPIXELSY as 90 and STANDARD_DPI as 96. A test should confirm the same icon set is chosen at 96, at 192 and at some other DPI.